A single-line subtitle loses its formatting when it is previewed or rendered. The text the user coloured (a new subtitle is red) comes out without its colour and font. Newlines still need stripping for single-line effects, but each character's own formatting must survive on the LED.

When IsSingleLine(effectCode) is true, the code loads the RTF file into box and calls Tools.RtfBoxClearNewLineChar(box). After that it disables WordWrap and renders the box into a wide Bitmap through Tools.RtfToBmp. My guess is that the helper rebuilds the content by assigning box.Text, which replaces the rich text with plain text in one run. The per-character font and colour are lost, so a red subtitle renders in the default colour. That helper probably has other callers, and I'd rather not change its behaviour under them, so I'll fix it at this spot instead.

The approach is to go backwards from TextLength - 1 down to 0. For each '\n' or '\r', I select that one character and set SelectedText to "". That removes only the break, and the formatting of the characters around it stays. Walking backwards keeps the earlier indices valid after each deletion. The full-preview test should grab the first picture and assert that some pixel has R above 128, which shows the red text survives.